The terrain submap code repeats the same numbers everywhere: 128 for submap size in tiles and for texture size, 8 for the number of LOD meshes, 256 for the world distance per tile, and the visible-distance divisor in the LOD choice. The `World` class already defines named constants for these values, but this code ignores them, so tuning any of them means hunting for literals and risks missing one. The task-queuing code also has odd leftover null-check scaffolding that makes it hard to read. Output should stay the same while the code follows the shared settings.

Right now the heightmap setup, submap construction, mesh generation and texture loading all use bare literals. The pyramid of `Datamap` levels is sized at 8 and `LoadLODs` loops to 8. `SubmapCount` and `FindSubmap` divide by 128. `GenerateMesh` uses 128/lodScale for the scaled submap size and 256*lodScale for vertex spacing and the normal's Z term. `LoadTextures` builds a 128+3 source bitmap, samples at offsets of 128, and rescales to 128. The per-frame LOD pick computes `(lod * 8) / 8` and skips at 8. These numbers are the same tuning values `World` already exposes, so they can drift apart from it.

My plan is to swap each literal for the matching `World` constant, picking by meaning and not by value. That matters where two meanings share the number 128: the submap tile count goes to `World.SUBMAP_TILES`, but the rescaled texture size goes to `World.SUBMAP_TEXTURE`, because texture resolution is its own setting. The 256 spacing becomes `World.SUBMAP_DIST`. The count of 8 becomes `World.SUBMAP_LOD_STEPS`, both for array sizes and for the skip test. In the step formula, the divisor becomes `World.SUBMAP_VISIBLE_DISTANCE`, since the intent is to spread the LOD steps over the visible range. I'll update the comment there to say it equals `lod` only because the two counts match.

The task code is the other cleanup. In the heightmap loop, `fix` is built once and the same `Task` instance goes to `TaskMgr.AddTask` five times. In the `Submap` constructor, `task` and `task2` are locals set to null just before being tested, so the checks always pass. That is dead scaffolding. I'll pass each delegate straight to `TaskMgr.AddTask` / `AddTaskGL`. This probably needs an overload that takes a delegate, and I need to confirm it exists. One behavioural point I have to check: queueing one `Task` object five times might not have run `SmoothColors` five times if the manager dedupes or tracks state on the instance. With five separate delegates it will definitely run five times, which matches what the loop seems to want. I'll leave the final `new Task(...)` in `LoadTextures` as it is; it already works.

Edge cases. `FindSubmap` divides a float by the constant, which stays float division if the constant is an int, so truncation is unchanged. The step calculation is still integer division. The LOD comments assume level 7 covers a whole submap, which only holds if `SUBMAP_TILES` is 2 to the power of (`SUBMAP_LOD_STEPS` - 1). If someone changes one without the other, `128/lodScale`-style math could reach zero cells. I'll keep the comments honest rather than add guards. The border loops and the +3 padding stay tied to the tile count.

Nothing else in the project needs to change if the `World` constants already exist with these values. I should still check their types and values so the output is identical.

A test should pin down that, with the current constants, behaviour does not change. `SubmapCount` for a given world size, `FindSubmap` results at and near multiples of the tile size, the mesh vertex coordinates for a few LODs, and the rescaled texture dimensions should all match what the literals produced. LOD selection should skip exactly the submaps at or beyond the step limit. It should also confirm that `SmoothColors` runs five times and that each submap queues exactly one LOD load and one texture load.